The Selmelix device controller request code no longer builds against the current graph and telemetry libraries. The graph client's query methods now expect a deserialization function in place of the old allocator objects. The bare `Telemetry` name used to start tracked operations also no longer resolves cleanly inside the controller's namespace. Both the latest-telemetry query and the ranged telemetry query, and every tracked method, need to compile again. Their current behaviour must stay the same: the same queries, the same returned shapes, and the same per-operation telemetry, including the device id on the one overload that records it.

Today every public method in this request builder opens a tracked operation with `Telemetry.TrackOperation<SelmelixDeviceController>()` and disposes it when the method ends. The one overload that reads the latest telemetry reading passes `Id` so its operation can be told apart per device. The two telemetry reads, the `SELECT TOP 1` query and the ranged `c.ts` window query, call `TorrinixGraphClient.Telemetries.ExecuteQueryAsync<SelmelixDeviceTelemetry>` and pass `AllocateTelemetry` or `AllocateTelemetries` as the last argument. Those are allocator members that build result objects.

There are two causes of breakage. First, the graph library has moved from allocator-based materialization to plain deserializer delegates. The sibling files show this: they drop `Torrinix.Graph.Serialization` and swap `ResourceAllocator<DeviceConfiguration>`, `AllocateDevice` and `AllocateTransaction` for functions like `DeviceJsonSerializer.GetDevice` and `TransactionJsonSerializer.GetTransaction`. The allocator arguments here are therefore stale. Second, inside `Torrinix.Actors.Devices.Selmelix` the simple name `Telemetry` probably binds to the `Torrinix.Telemetry` namespace or something else before it reaches the static class. Other files already write `Telemetry.Telemetry.TrackOperation`, so I will qualify it the same way.

For the telemetry queries I will pass `SelmelixDeviceTelemetryJsonSerializer.GetSelmelixDeviceTelemetry` in both places. It looks odd that the single-row and list queries previously used two different allocators and now share one function. I think that is right, because the delegate describes how to turn one document into one `SelmelixDeviceTelemetry`, and `ExecuteQueryAsync` handles the collection either way. That sharing is worth confirming against the client signature. I could add local wrapper members named like the old allocators to keep call sites unchanged. I prefer to call the serializer function directly, as the other files now do, so there is no leftover indirection pointing at a removed concept.

The qualification change is mechanical but touches every method, including the `Id` overload. I must keep the `Id` argument there and not add it elsewhere, so the telemetry keeps the same granularity. I am leaving query text, ordering, the `from`/`to` bounds and the tuple return untouched. That includes the known quirk that the latest-reading path can return null when the device has no stored readings. The ranged query still filters on `c.ts` but orders by `c._ts`, and I am not changing that here either.

Beyond this file, the rest of the controller needs the same treatment. The sibling files already show the transaction, device and configuration queries switching to serializer functions, along with some name qualifications such as `Devices.Edges.SelmelixDevice` and `Sites.Requests.RemoveEdgeDeviceRequestMessage`. I still need to look for any remaining `Allocate*` members or `Telemetry.TrackOperation` uses in files I have not touched. I also need to check that the now-unused allocator members are removed or at least no longer referenced.

A test should check four things. The latest-telemetry call returns the newest `t = 1` document deserialized correctly, and null when the container is empty. The ranged call returns only rows inside the exclusive-lower, inclusive-upper `ts` window, with the requested bounds echoed in the tuple. Values round-trip through the new deserializer with the same field mapping as before. A tracked operation is still emitted per call, with the device id attached only on the overload that passes `Id`.